The building, story and apartment property pages build their controls entirely in code and never pick up the designer resources defined for the page itself. Any localized or designer-set properties on the page, such as size, font or right-to-left settings, are ignored at runtime. Each of these pages should apply its own resources when it is created, so it looks and behaves like the other localized forms.

Right now each constructor, BuildingPropertiesPage, StoryPropertiesPage and ApartmentPropertiesPage, goes straight to adding fields through ModelPages.AddText and AddNumber or, in ApartmentPropertiesPage, a directly created CheckBox, with labels from ResourceHelper.GetString, and then sets Text from a string resource. The "$this" entries in the page's own resource file are never read, so whatever is declared there for the page is lost. I'll create a ComponentResourceManager keyed on each page's own type and call ApplyResources(this, "$this") as the constructor's first statement. That mirrors what designer-generated InitializeComponent code does, without adding a designer file for pages that are otherwise built by hand.

Order matters. Applying resources first means the explicit Text assignment that comes later, as in BuildingPropertiesPage, still wins. The controls are added only after the page-level properties are set. If a page has no "$this" entries, ApplyResources probably does nothing, but I still need to check that each type has a matching resource file. A test should build each page under a non-default culture, check that the page-level resource values are applied, and check that Text still matches the string resource.